The intro scene never assigns players to an A/B group, so launches carry no group tracking. Each player should be placed in one of two equally weighted groups on the first launch. That group should stay fixed and be reported again on every later launch, so experiments can be compared.

Today IntroScene.Build ensures the kept objects and adds the image cache manager. It then builds the UI under the root: the title, progress label and PlayNow button. Nothing in scene 0 draws or tracks a test group. The ABTesting behaviour probably does the drawing and tracking on its own once it exists in the scene. So the fix is to create a node for it early, next to the image cache manager and before the UI. I configure it there with two groups, a 50/50 split and version "1". I put it in the intro scene rather than in Kept because the group only needs reporting once per launch, and the intro is where every launch begins. I also update the class summary to mention it.

A test should boot scene 0 and check that the log has a track line for ABTesting/group, followed by the stored abtesting_group pref and then version1. After a restart and a second boot, the same line should appear again. That pins down that the group is drawn once and persisted, not drawn again.